The map-loading code no longer builds against the current shared library. It still uses a working-time kind, an airway membership check and a coordinate distance call that the library's current API no longer offers in that form. It needs to compile again, and parsing working hours, finding a point's airway and looking up points within a precision must behave as before.

Three spots in this file depend on library members that have changed. First, the volume working-time parser sets `TimeRangeKind.ByNotam` for both "Круглосуточно" and "NOTAM", and the two cases differ only in `IntervalOfClosing`. Second, the reserve pass over `MHP0`/`PDZ` points asks `_airways.Find(a => a.HasPoint(point))`. Third, the precision lookup casts each point with `(p as Coordinate).DistanceTo(coord)`. The other files in this migration already use the current enum members (`Always`, `Once`, `Circle`, `Airport`), so I am aligning this file with them rather than adding compatibility shims in the library. I map both parser cases to `TimeRangeKind.Always` and leave the `IntervalOfClosing` flag exactly as it is, so the two cases still differ in the same way. For membership I check the airway's `Points` collection with `ContainsByRE`. Its exact matching rule is unclear from the name, so I still need to confirm it treats a map point the way `HasPoint` did. For distance I use the static `Coordinate.DistanceBetween(p, coord)`, which also drops the `as` cast.

The tests should check several things. A point that lies on an airway is not moved to the reserve list. A `PDZ` point on no airway is moved there. A coordinate lookup with a non-zero precision finds a point within that distance and returns null beyond it. Both working-hours strings parse and keep their `IntervalOfClosing` values.